In this video editor's spin-style control, clicking the increment or decrement button in the template does nothing: the value never changes. Users expect each left click on those buttons to step the value up or down. The buttons should respond reliably to clicks, and re-applying the template should still attach each button exactly once and leave nothing on old parts.

Right now, when the template is applied, the code detaches any previous handler from the old incrementButton and decrementButton, fetches the new parts with GetTemplateChild, and subscribes IncrementButton_MouseLeftButtonDown and DecrementButton_MouseLeftButtonDown through the MouseLeftButtonDown CLR event. The parts are cast to Button, and a Button handles the left mouse down itself to start its click logic, marking the routed event as handled. Handlers added through the normal event accessor skip handled events, which is probably why the callbacks never run.

I could rewrite this around the Button's Click event, but the existing handlers take MouseButtonEventArgs and likely rely on the press rather than the release, perhaps for repeat behaviour. So I keep the same handlers and register them with AddHandler on UIElement.MouseLeftButtonDownEvent with handledEventsToo set to true. The unsubscribe path has to match, so it becomes RemoveHandler with the same routed event. Delegates built from the same method compare equal, so the removal still works across template changes. A test should apply the template twice and check that one click changes the value by exactly one step.